When keywords are pasted or typed into the keyword input dialog one per line with bare LF line breaks, the lines are not split apart. They end up as one keyword with the newlines inside it. Each line should become its own keyword, just as with CRLF lines or commas.

The dialog takes txtUrls.Text, removes single quotes, turns "\r\n" into commas and splits on ','. Text copied from some sources has bare "\n" breaks. That text has no CRLF, so it is never split on lines, and "a\nb" comes through as one keyword. I add a second replace of "\n" with "," after the CRLF replace. The order matters: doing CRLF first means a Windows break becomes one comma and not a leftover '\r' plus a comma. A lone '\r' (old Mac style) still isn't handled, and I leave it that way.

The clipboard paste path in the collection form uses the same splitting, so it needs the same fix to stay consistent. A test should paste LF-separated keywords and check that each one appears separately, in order.